The combined PDF printout, where the user ticks several calculators and gets one document, has no automated test. A change there could go unnoticed: a ticked calculator's report could go missing, an unticked one could slip in, the progress callback could report wrong steps, or an empty selection could quietly produce an empty file. I want a test that fixes the expected behaviour. Only the ticked calculators' reports appear, with correctly formatted figures. Progress runs from 0 to 100. Printing with nothing ticked fails with an exception.

The test class already has a pattern for PDF checks. It writes to a path from TempPdf, opens the result with PdfPig, joins the text of every page through PageText, and deletes the file in a finally block. I want to reuse that for the combined printout. A fresh XmlData gives me a combined_print_object through GetCombinedPO. Its PrintArgsList holds print_args_entry items, each with a description, an args object and a checked flag b. Entries with null args are probably group headers rather than calculators, so I leave them alone. Among the real calculators I tick only "Kapitalverrentung" and "Kapitalbedarf". Then I run pdf_generator.print_pdf_NEU and generate_pdf.

To check real content and not just headings, I pick inputs that mirror each other. With no return, a starting capital of 123,000 € paid out over 10 years gives 1,025 € a month, and a withdrawal of 1,025 € a month needs 123,000 €. So the text should contain both titles plus "1.025" and "123.000" in German formatting. "Zinsentnahme" belongs to a calculator I leave unticked, so it must not appear. That guards against the selection being ignored.

The progress callback goes into a list. With two ticked calculators I expect exactly 0, 50 and 100, which pins both the step size and the start and end calls. I still need to confirm the generator reports progress that way. Afterwards I untick every entry and expect InvalidOperationException, passing a null callback, since that exception should come before any progress is reported. The test needs the Finanzplaner.Data and Finanzplaner.PDFGenerator namespaces imported. No other file has to change.